The Active Directory discovery maintenance plugin no longer builds against the current shared plugin and model libraries. Its task-description attribute and its system message level follow an older form. It needs to compile again and still register with its config converter and discovery-summary message intact.

Today the `ActiveDirectoryDiscoveryPlugin` attribute passes the family name, its GUID and the publisher positionally, then sets `Asynchronous = false` and `ConfigConverterName = "ActiveDirectoryPluginConfig"` as named properties. The discovery summary, which carries `createdCount` and the discovered node names, goes out at `SystemMessageLevel.Info`. The shared attribute now seems to take everything through its constructor: the plugin type, an assembly name, the converter name and a trailing flag. `SystemMessageLevel` also no longer seems to offer `Info`. `ComputerLoginVisitor` and `LicenseCheckPlugin` are being moved to the same form.

I'll pass `typeof(ActiveDirectoryDiscoveryPlugin)`, "Velraren.Net.Console.MaintainancePlugin", "ActiveDirectoryPluginConfig" and `true`, and use `SystemInformation`. I still need to check what that trailing `true` means in the constructor, because the old code set `Asynchronous = false`. I should also confirm the assembly name matches the deployed plugin. A test should confirm that the plugin is discovered under its GUID with the "ActiveDirectoryPluginConfig" converter, and that its summary message is recorded at the new level.